Our service classes read each HTTP response body as a string and then call ToString() on that string again before handing it to JsonConvert. The extra call does nothing useful, clutters every parsing line and suggests the value might not already be a string. Please remove this redundant conversion throughout the services so the parsing code is cleaner, with no change in behaviour.

Every success branch here awaits ReadAsStringAsync, stores the result in content, and then passes content.ToString() into JsonConvert.DeserializeObject, with or without the NullValueHandling.Ignore settings. The role-list and roles methods do the same in their first parse, before the second pass into the typed list. Calling ToString() on a string just returns the same instance, so the only thing it adds is noise and a misleading hint about the type. I'll pass the string straight through and keep every settings object, generic argument and the two-step decode exactly as they are. The same pattern turns up in the sibling service files too, including places where the awaited call is wrapped in parentheses, so I'll sweep those in the same pass.

The one case where dropping the call could matter is a null body. ToString() on null would throw, while JsonConvert would handle null differently. ReadAsStringAsync probably always returns a non-null string, but I should still confirm that. If it holds, the existing tests that parse these responses should pass unchanged. A useful extra test feeds each method a representative body and checks that it gives the same result as before.